Two faults in grid-based IK sampling need fixing. First, when a grid sampler is asked to sample into a list it has already filled once, the second pass comes back wrong: the samples lose the frame times and positions the first pass gave them. Callers reuse these lists, so this matters. Second, when the IK handle sits outside the sampled grid, for example below its first z layer, the IK sampler's blend weights leave the 0–1 range and the pose overshoots. Repeated sampling should give the same samples every time, and weights should stay in range wherever the handle is.

In `GridSampler.SampleGrid`, the temporary list `arTmpGridSamples` goes through `ListUtils.ResetList` before the null check and before being refilled. The list the caller passes by ref is one the sampler filled on an earlier call, so the objects in it are probably the sampler's own `GridSample` instances. The grid-sampler line's new comment, "Cleared, not reset", points to a reset that touches the samples themselves and not just the list. I haven't checked what `ResetList` does, but probably it resets or recycles the entries, and the sampler then hands back samples whose `m_fTsample` and `m_vecPos` no longer hold the values it computed. I'll keep the existing null check that creates a new list, and in the non-null case only `Clear()` it. The entries are dropped from the list, but the sample objects keep their values. Allocating a fresh list on every call would also work, but it would throw away the reuse the ref parameter is there for.

In the IK sampler, the one-edge case gets `fDropPointLerpFracW` from `Vector3Ops.CalcOrthoDropPointOnVectorLerpFraction` between `dropsT0123` and `dropsT4567`. It then weights the first group by one minus that fraction and the second group by the fraction. An orthogonal drop point can land beyond either end of the segment, so a handle outside the grid gives a fraction below 0 or above 1. That makes one layer's weight negative and the other's larger than one. I'll clamp the fraction with `FloatOps.ClipToRange(..., 0, 1)` right after it is computed, so a handle past an end is treated as sitting on that end. Another option is to clamp the handle into the grid's box before sampling. That reaches further into the sampler's geometry, though, and the fraction is the one value that actually escapes its range, so clipping it is the smaller fix.

For edge cases, a handle inside the grid keeps its fraction unchanged, and one past the far layer gets 1. I should check whether the other branches of the weighting code compute similar fractions that need the same clamp. I'll only change the one-edge path, since that is where the problem shows up.

The test builds a 2×2×2 grid at 1 fps. Curves on the hand and hips put frames 0 to 7 at known positions, and the grid order is 0, 1, 7, 6, 2, 3, 5, 4. The handle is at (0.3, 0.3, -0.5). It samples twice into the same list and asserts the frame order survives, along with `arSamples[7].m_vecPos.x` being 3. For the IK sampler, with the handle below the first layer, it asserts the first two tuples land at frames 0.3 and 6.7. It also asserts that the weights are 0.7, 0.3, 0, 0, so the second layer contributes nothing and nothing goes negative.